The client can hang at startup or crash while loading the dashboard when a stored folder or file record is corrupt or unreadable. In that case the loader keeps waiting for a parse that never signals that it has finished, or it passes an empty entry on to the dashboard provider. Separately, the file watchers' callbacks and the background worker share the watched-file queue without any coordination. Loading should always finish. Records that cannot be read should be logged and skipped, and the watcher queue should hold up when it is used from several threads at once.

Today ParseExistingEntry unpacks its object[] parameter inside the try block, parses the record through mAtomFeedParser, and only afterwards sets mFolderResetEvents or mFileResetEvents at the chosen index. If anything throws (a malformed record, an I/O error, a bad XML reader), the catch logs the error and the reset event is never set. The comment says DeployDataFolderWatchers uses WaitAll on these events, so one bad record probably blocks that wait for good, or until some timeout that I still need to check. The fix is to move the Set calls into a finally block. For that, resetEvent and isFolder have to be read before the try, so I'm hoisting the object[] cast and those two unboxings out of it. If one of those unboxings throws, nothing could be signalled anyway, because the index or the event array would be unknown. The callers build that array, so it's fine to treat it as well-formed.

Once a failed parse still signals, the waiting code moves on with the placeholder for that record still null. The existing comment already says the parse callback replaces a value only when the DocID matches the file-name key. That makes null a normal outcome, not an exceptional one. The folder loop has to skip null values before it adds them to the sort list and before AddExistingFolder. The file loop has to skip them before AddExistingFile. I'm choosing to filter at the point of use rather than remove the keys from the dictionaries. Other code may rely on the keys, and removing them while WaitAll callers are running could race.

The watcher queue is a plain Queue. Watcher callbacks enqueue on pool threads while mBackgroundWorker_ProcessWatchedFiles dequeues, and that can corrupt the queue's internal state. Wrapping it with Queue.Synchronized makes each Enqueue and Dequeue atomic. Any check-then-dequeue pattern in the worker still needs a look, because it would need a lock on SyncRoot to be correct.

Tests should cover three things. A corrupt folder record and a corrupt file record must each let loading finish. The provider must never receive a null entry. The good records around a bad one must still appear.